Several places in the configuration code cast values to the type they already have, such as the settings parameters dictionary on enumeration. This clutters the code and hides each variable's real type. The redundant casts should go, with no change in behaviour.

The settings type casts `_parameters` to `Dictionary<string, object>` in two places: in the `foreach` that turns each value into text under `_parametersLock`, and in `GetEnumerator`, which returns the dictionary's enumerator. Both casts are probably no-ops because the field is most likely already declared as that dictionary type. I still need to check the declaration. If the field were an interface, dropping the cast would switch which `GetEnumerator` is bound. The compiler would also reject a mismatch with the method's return type. The same tidy-up covers other files with casts to `string`, `JArray`, `JValue`, `SortDirection` and `object`, where the value already has the target type.

I am only removing casts. I am not touching the locking, the null-value handling, or the `ToString` conversion that the existing comment describes. A test should pin down that enumerating the settings yields the same key/value pairs as before. It should also confirm that the text output of the loop is unchanged, including a `JObject` value rendering as its JSON text.